When a page holding the web API proxy stays open across a logout and a new sign-in, it keeps acting as the previous user. For example, after disconnecting and logging in as a different person, the documents page's Cedolini tab can still show the earlier user's payslips instead of the new user's own. The proxy should always act for whoever is currently signed in, the same way it already picks up the current server address, so one user never sees another user's documents on a shared device.

Today the proxy resolves the `SessionService` once in its constructor and stores `GetCurrentUserInfo()` in the `_userInfo` field. The only other place that updates it is the refresh path, which assigns the `UserInfo` returned by `RefreshLoginAsync`. A page built before a logout keeps its proxy, so after someone else signs in, `_userInfo` still holds the first user and requests keep being made with that user's data. The `_apiUrl` getter already solves the same kind of staleness for the server address by reading settings on every call, and its comment says why.

I want `_userInfo` to follow the same pattern: a read-only property that resolves `SessionService` and returns the current user info on each access. That removes the cached copy, so the constructor no longer assigns it, and the refresh path no longer writes it. I'm assuming `RefreshLoginAsync` stores the refreshed info in the session itself; that still needs a look, because otherwise the property would return stale data after a refresh. While I'm here, I'll rewrite the `_apiUrl` expression as a plain getter with the same behaviour so the two read alike, and widen its comment to cover sign-ins. `_accessToken` is still read once in the constructor and only changes on refresh, so whether a surviving proxy carries the right token for the new user also deserves a check. A null session is handled, since the constructor reads `_userInfo?.AccessToken`.

The UI test should keep the documents page open, log out, sign in as laura.bianchi, open the Cedolini tab, and assert that "novembre 2026" is listed and that "ottobre 2026" from the previous user is not.